The product-order supplier queries still treat the supply marker kind as "Document". Supply markers should be recognised under the Supply marker type name. They should keep going through the Marker condition, with every other kind going through InvoiceMarker. Looking up markers for a CreateSupplyMarker or ChangeSupplyMarker change should ask for supply markers, and all other changes should ask for invoice markers. The file should also stop importing namespaces it no longer needs, so it builds cleanly.

Right now two queries key off ProductOrderSupplyMarkerType.Document. The sequence lookup builds its Condition from condDocMarker when marker.Type equals Document and from condInvMarker otherwise. The marker lookup sets the "Type" parameter to Document when the change type is CreateSupplyMarker or ChangeSupplyMarker, and to Invoice otherwise. The change-type names already speak of supply markers, so the marker type should be named Supply to match. The enum member is probably being renamed elsewhere, and these references then no longer compile. I could keep a Document alias in the enum to avoid touching callers, but two names for one value would only confuse the persisted Type values. It is cleaner to use Supply directly. The ternaries keep their shape, so any type other than Supply still falls to the invoice condition and invoice parameter. The comment above the sequence lookup still says "Document markers", which I should check and probably reword. I also drop the usings for Ralnevio.Utils.Threading, the Carcass namespace, and Entities.Process and Entities.Processing. They look unused here, and Entities.Process and Entities.Processing are being dropped from other files too.

A test should show three things. A Supply marker lists its sequences through the Marker-based condition. An Invoice marker uses InvoiceMarker. The marker lookup passes Supply for the two supply change types and Invoice for every other change type.